The costume test that drives the customization popup only checks that the chosen costume is put on when the popup closes. It never checks that the unlocked costume's bonus reaches tap damage, or that the choice survives a restart. Those checks live in a separate test that calls internal methods instead of pressing the popup's rows. I want one popup-driven test to cover the bonus and persistence too.

Today ACostumeRowPreviewsItsCostumeUnlocksItForItsPriceOnlyWhenMetAndTheChosenOneIsPutOnWhenThePopupCloses sets only PremiumCurrency to 400. After pressing Close it asserts that the hero's MainHeroAnimation is in long-distance mode and that no exceptions occurred. The other test, ACostumeUnlockedWithGemsAddsItsBonusAndTheChosenOneIsPutOnWhenThePopupCloses, goes around the popup. It calls UnlockCustomization, SetCustomization and SetSelectedCustomization directly. Only there do we assert tap damage of "200.97K" and restart to see that it holds. That duplicates the popup path without testing it, so I'm folding its assertions into the row-driven test and deleting it.

The "200.97K" figure depends on the hero level that test set, so the popup test's setup also needs SetHeroLevel(0, 120) alongside the 400 gems. After Close, the test should pin down tap damage at "200.97K" as well as long-distance mode. Then RestartInJourney, and it should see the same tap damage and long-distance mode again. That proves the selection and its bonus are saved, not just held in memory. I'm leaving out the old gem-count check because the earlier currency was 500, not 400, so that number doesn't carry over. The price check, if any, stays as the middle of this test already does it. Exceptions are still asserted empty at the end.